Checking whether a scheme system type has heating seasons, or whether it allows a temperature graph, currently means calling a static helper and passing the enum value in. The wish is to ask the system type value itself, fluently, like the other checks on that type. This file should also stop depending on the BaseLib library it no longer needs.

Right now IsHaveSeasons and AllowTemperatureGraph take a SchemeSystemTypeEnum as an ordinary parameter. Both return true when the value has the SO or SV flag set. The first method in the snippet, the one that also checks GVS, probably already reads as an extension on the enum. That mix makes call sites inconsistent. Adding `this` to the two parameters makes them extension methods, and the logic stays exactly the same. Existing static calls still compile, so nothing breaks. New code, such as the scheme classes being introduced, can write systemType.IsHaveSeasons(). This only compiles if the containing class is static and non-generic, which still needs a look.

The `using BaseLib` directive also goes. I should make sure nothing left in this file resolves through that namespace. I should also check that no other static class defines an extension with the same name on this enum, because that would make calls ambiguous. A test should show that SO and SV each return true, that GVS alone returns false for both methods, and that combined flags containing SO return true.